The car design slots (body, cabin, wheels, graffiti, graffiti colour) are referred to by bare numbers 5 to 9 across missions, menus and car code, with comments explaining what each number means. Code should name the design slot it reads or writes, so the mapping lives in one place and can't silently drift.

The "any part" branch of this colour mission reads specification keys 5, 6 and 7 through CarSpecificationHelper.Get and casts each to DesignColorPart. A comment and the variable names are the only things linking those numbers to body, cabin and wheels. The same literals appear in the car's load and save of its design, in the design selection callbacks, in the menu switch that resets the other parts, in the graffiti mission (key 8) and in the first-run setup that buys starting details. If the numbers disagree anywhere, the mission checks the wrong part without any error. I prefer constants on CarSpecificationHelper to an enum here. Get, Set, BuyDetail and the specification byte array all take ints, so an enum would need casts everywhere. The menu's switch also needs compile-time constants for its case labels.

The values must stay 5 to 9. Only the names change, and the "any part" result logic stays the same. Saved specification strings are indexed by these positions, so changing a value would break existing saves. A test should check that the constants equal 5, 6, 7, 8 and 9. It should also check that a car whose cabin alone has the target colour still passes the "any part" mission.